The batching routine that splits a large flat-file import into chunks uses an opaque local name, `dt1`, for the chunk table. Other import code has similar names, such as `fsql2`. These names make the splitting logic harder to follow and review. The variables should have names that say what they hold, and import behaviour must stay exactly the same.

`SplitLoad` clones the schema of `DataTable` into `dt1`. It copies rows from `_dataTable` into it until `counter` passes `_importSplitRowsCount`. At that point it hands the table to a new `ImportService` and calls `TransformData`. It then clears the table, seeds it with the current row, and continues. The last partial chunk is flushed after the loop. The name `dt1` says nothing about its role, and the comment about disposing inside `using` while the table is still reused has to repeat that opaque name. I'm renaming it to `batch` everywhere, including that comment, so the loop reads as filling and flushing a batch. I'm doing the same kind of cleanup elsewhere, for example `fsql2` becomes `ftpLocationSql` in the FTP location lookup.

This is deliberately a rename only. The counter handling, the `using` blocks around a table that keeps being reused, and the choice of `DataTable.Clone()` over `_dataTable` all stay untouched. The batch-size arithmetic after the first flush probably deserves its own look, but mixing a behaviour change into a readability pass would make both harder to review. Each occurrence has to change in step, or the build breaks. Existing import tests should pass unchanged, with the same number of `TransformData` calls and the same rows per call for a given input.